In MGSimpleSpawner.Spawn, the local holding the spawned enemy is called componentInChildren, which only says how it was found, not what it is. It should read as the ship being spawned, so the method is easier to follow. Behaviour must stay exactly the same.

Spawn pulls a Transform from the pool with PoolUtils.Spawn at this object's position with Quaternion.identity. It takes the MGEnemy from its children and sets that enemy's transform position to base.transform.position. If disableOnSpawn is set, it turns that object off, then returns the enemy. The local is named componentInChildren, which echoes the lookup call instead of the role. A name like ship fits, since it is built from prefabShip.

This is only a rename inside one method. The pool call, the position reset, the null check on disableOnSpawn and the return value all stay as they are. The variable never leaves the method, so no callers are affected. The other files in the same change probably get similar tidying, but I still need to check them. There is no behaviour to test, so a compile plus a quick check that spawning still places the enemy correctly is enough.